In the Smartsuit Pro limb IK solver, the knee (elbow) lands in the wrong place whenever the upper and lower bones differ in length, which distorts limbs. Separately, angle unwrapping mishandles a difference of exactly 180 degrees. Both should produce correct, stable poses.

The knee position is computed by rotating a forward vector of length lowerLength from the upper bone's position, using the look rotation toward the target plus the solved bend angle. But the knee sits at the end of the upper bone, so the offset from limp.upper.position must have upperLength. With unequal segment lengths the joint drifts off the bone, and the later rest-orientation correction probably inherits that error. The minimal fix is to use upperLength in that offset vector. The solved angle itself probably already uses the correct lengths, but that still needs a look.

In ContinuousAngleValue, the loop wraps while the absolute difference is >= 180, so an exact 180 difference gets flipped to -180, which can cause jitter between equivalent angles. Using a strict > 180 leaves 180 alone. Tests should check a limb with unequal lengths reaching a target, and that a difference of exactly 180 stays unchanged.